The journal-entry XML export writes JR_AANTAL quantities using the current thread's culture, so on a Dutch machine 1.5 comes out as "1,5", which the importing accountancy package misreads. The export also repeats the JOURNAALREGELS element within a JOURNAALPOST. Quantities should always use a dot decimal separator, and each post should carry exactly one JOURNAALREGELS block.

CreateJR_AANTAL formats the amount with the "0.##" pattern inside an interpolated string, which follows CurrentCulture. Under nl-NL that yields a comma, so the file changes depending on the machine that builds it. I pass CultureInfo.InvariantCulture to ToString. That is the same fix the Exact Globe service needs for its Quantity element, so the writers behave consistently. An alternative is to set the culture once around file creation, but that would silently affect other formatting and threads, so an explicit culture at the call site is cleaner.

The second issue is that JOURNAALPOST gets element11 added without any check. If a JOURNAALREGELS element is already present, from earlier code or a repeated build, the output contains duplicate line blocks. Removing any existing JOURNAALREGELS children just before adding keeps a single one. A test should run under nl-NL with a quantity of 1.5 and assert "1.5". It should also assert that each JOURNAALPOST contains exactly one JOURNAALREGELS element.